Session, the host's per-window driver, keeps panels current by calling invalidation and style-dirty hooks on the UI panels directly. It should instead use only the public UI surface, and three things must still update on their own. Text must measure again once a font finishes loading. Panels must repaint once a background image decode lands. An edited style rule must take effect in every root. An edited inline style must still restyle its panel. If any of these is missed, a window shows fallback text metrics, blank images or stale styles until something unrelated happens to trigger a refresh.

Today `Frame` calls `_text.AddArrivedFonts()` and `Images.UploadDecoded()`. If either returns true, it calls `InvalidateSheets()` on every root. The style-edit handler does the same for rule edits and calls `panel.MarkStyleDirty()` for inline edits. I want the host off those hooks and onto the public path. For a style recompute, that path is a change of a root's sheets. So I'll keep one static empty `StyleSheet` parsed once and have a small helper add it to a root and then remove it again. That should make the root match rules and compute styles anew. I still need to check that `AddStyleSheet` and `RemoveStyleSheet` each mark the root dirty even when the net sheet list ends up unchanged. If they don't, the helper does nothing.

Fonts and images need different handling, and I'll split them. A font that arrives changes measurement, so it needs a restyle. An image that arrives only changes painting, and panels keep what they painted until their texture provider changes. So instead of passing the `ImageStore` itself as `Textures`, each root gets a fresh view wrapper over the same store. It gets one when it is added and a new one every frame that uploads decoded images. Assigning the new provider makes its panels paint again without a full restyle. `Load` and `Unload` go straight through to the store, so no state is lost.

For inline edits, setting or unsetting the property on the panel's inline style probably already restyles that panel, so the explicit `MarkStyleDirty` can go. Rule edits still restyle every root, since a rule is shared by every panel it matches in any root. Tests should pin down that the frame after a decode finishes emits the textured quad, that an edited rule changes quads in every root, and that an inline edit changes its panel's quad.